The status message view model in RPM2_ViewModel no longer builds against the reorganised utility and business-rules libraries. The translator is now reached differently, the business-rules namespace has moved, and the collection-adding and data-error helpers have new signatures. The same breakage affects the feature-specific status and individual call view models. This page needs to compile again without any change in behaviour. Adding a status or message item must still return the right model type, and an out-of-range Status ID or Message ID must still raise the grid error and set the error flag.

This view model imports RPM2_Utilities.Enums, the RPM2_Utilities.Translator namespace and BusinessEngineRules. It adds a new status item with CurrentPersonalityModel.AddCollections(statusMessageOption, statusMessageOption.Status) and casts the result with `as StatusMessageItemModel`. The two unit-id validations check ErrunitId against the range 1 to 247 through bRule.ValidateUnitId. On failure they call SetDataError and pass hasError by value, so any change SetDataError makes to the flag cannot reach the caller. Translator is probably a class now, and the shared helpers probably changed shape. The sibling view models are moving the same way: a static import of the translator, the renamed business-rules helper namespace, AddCollections called with an explicit type argument, and SetDataError taking hasError by ref.

I'm following that same pattern here rather than rewriting the calls. Replacing the two namespace imports with a static import of Translator should let Translate.Translate("StatusIdToolTip") resolve without touching the call sites. That still needs a compile check. I'm also dropping the Enums import, so I have to confirm nothing in this file still depends on it. Giving AddCollections its type argument means inference no longer has to work it out. I'm keeping the `as` cast for consistency with the other files, even though it is probably redundant now.

Passing hasError by ref is the change that matters for behaviour: the caller's flag now reflects the error SetDataError records. Both grid paths need it, and in the Status grid path value still goes false. A test should pin down that ids 0 and 248 set hasError and report the Status ID or Message ID error, and that 1 and 247 do not. A second test should check that adding a status item yields a StatusMessageItemModel.